Several locals and a parameter in the field-name listing and in ResourceDisplayValue still use leftover prefixes such as l_ and _SB_. These mix styles and make the code harder to read. The names should follow the conventions used elsewhere in the add-in, with the behaviour left exactly as it is. No caller should need to change.

The block that lists task fields stores Enum.GetNames of PjField in l_FieldNames and loops over it. ResourceDisplayValue takes l_fullName and builds its result in _SB_Surname and _SB_FullName. It looks for the first comma and returns the text after the comma, then a space, then the text before it. If there is no comma it returns the input unchanged. I rename these to _fieldNames, fullName, _surname and _displayName. I keep the underscore style for locals that the method already uses in _index, and I use plain camelCase for the parameter. The method is private, but C# callers can pass arguments by name, so renaming the parameter could still break a caller in this class. A quick search for named-argument uses is still worth doing.

The logic stays the same. That includes the documented quirk that "Smith, John" gives " John Smith" with a leading space, and that only the first comma counts. An existing test or a new one should pin down three cases: the plain swap, the leading-space case, and the no-comma passthrough. The task-field list should still contain the same names, with the prefix handling unchanged.